The employee records list misbehaves in several ways. Pressing Delete while typing in a text box on the form starts deleting the selected employee instead of deleting text. The contract and natural-person contract buttons check the employee's type, but that check fails once the list has loaded. An employee with no current basic-data row crashes the history view and every detail form (notes, children, languages, education, contacts and so on). These actions should work for every listed employee. The type checks should give the right answer, and the Delete key should delete records only when focus is not in a text field.

The form's key handler sends Keys.Delete to mxbtnDelete_Click whenever the delete button is enabled. It does not check which control has focus. If the user is editing a text field on the form and presses Delete to remove a character, the record-deletion path runs. I will add a condition that skips it when ActiveControl is a TextBoxBase. That keeps the shortcut for the grid and the rest of the form and gives text editing its normal behaviour back. Refresh and the other shortcuts stay as they are.

The list query projects each KadDjelatnik together with its current KadDjelatnikOsnovno row. That row is the newest one by Id with PovijestDatumDo null, taken with FirstOrDefault and loaded AsNoTracking. The results become KadDjelatnikGeneral objects, and later the contract handlers read djelatnik.kadDjelatnikOsnovno.KadDjelatnikTip.Oznaka. By then the list's context is gone, so the navigation cannot be read. I could reopen a context in each handler to fetch the type, but that adds a round-trip per click and repeats the lookup in two places. Adding an Include to the query is another option, but Include is probably ignored when the result is a projection like this one. The simplest fix is to project the type in the same query. I will use the same Where and OrderByDescending, with a Select on KadDjelatnikTip before FirstOrDefault, and store the result in a new kadDjelatnikTip property on KadDjelatnikGeneral. The "F" and "D" checks then read that property.

FirstOrDefault can return null for an employee who has no current basic-data row. In that case kadDjelatnikOsnovno is null even though the class gives it a default instance, because the list overwrites it. The history handler counts records with djelatnikGeneral.kadDjelatnikOsnovno.KadDjelatnik_Id, which throws. It should count on djelatnikGeneral.kadDjelatnik.Id, which is the same key and is always present. When there is more than one record but no current one, frmKadrovskaDjelatniciHistory still needs a KadDjelatnikOsnovno. I will pass a new instance that carries only KadDjelatnik_Id, and add a short comment there. Whether the history form needs anything beyond that Id from its argument still needs a look.

Every detail form builds its caption from kadDjelatnikOsnovno.Ime and Prezime. These are notes, children, natural-person contracts, foreign languages, education, contacts, vehicle licences, work periods, HZZ registrations, dependants, previous employment, medical checks, documents, contracts and annual leave. I will switch each one to null-conditional access. With no current row the caption becomes just a space. That is acceptable, since the forms receive kadDjelatnik.Id separately and key on that.

The type checks become kadDjelatnikTip?.Oznaka != "F" and != "D". A missing type therefore counts as "not allowed", and the user sees the allowedOnlyForPhysicalPersons or allowedOnlyForEmployees message instead of an exception. That matches the intent of the comments there: only type "F" may open natural-person contracts and only "D" may open regular contracts.

A test should cover an employee with a current row of type "D". The contracts form should open, and the natural-person contracts button should show the info message. The opposite should hold for type "F". An employee whose only basic-data rows are all historical should open every detail form without a crash and get the info message from both contract buttons. If that employee has more than one row, the history form should open. Pressing Delete with focus in a text box should leave the record alone. Pressing it with focus on the grid should still trigger deletion.